The zoom in, zoom out and reset-zoom actions on the matrices chart panel go through a cast to a 2D diagram type that is not needed and can fail. They should act on the chart's XY diagram directly, so the zoom controls work.

Right now ZoomOut, ZoomIn and ResetZoom each take chtMatrizes.Diagram, soft-cast it with "as XYDiagram", and then hard-cast the result to XYDiagram2D before calling the zoom method. That extra cast either does nothing, or throws an invalid cast exception when the diagram at runtime is an XYDiagram that is not an XYDiagram2D. The calls I need are ZoomIn, ZoomOut and ResetZoom, and they are probably available on XYDiagram itself. In that case the cast only adds risk. It may also tie the code to a type that is missing or changed in the chart library version we use.

So I will drop the XYDiagram2D cast and call the methods on the "as XYDiagram" result. I still need to confirm that XYDiagram exposes all three methods. One edge case stays the same as before: if the diagram is not an XYDiagram at all, the soft cast returns null and the call throws a NullReferenceException. A test should check that all three actions run without exceptions on the chart's diagram.